The Stoplight script is much noisier than it needs to be. Unity object lookups and destroys are written with fully qualified global UnityEngine.Object prefixes and redundant double casts. The FlagGirl presence check uses an explicit bool cast. The FixedUpdate sinking motion copies a coordinate into a temporary, subtracts, and writes it back. The same clutter runs through LOD, the splash buttons and Game. The script should read like ordinary hand-written Unity C#, with exactly the same runtime behaviour, so it is easier to maintain.

Stoplight calls global::UnityEngine.Object.FindObjectOfType wrapped in two layers of parentheses, both in Awake and when the light turns green before starting the race coroutine. Since Stoplight derives from MonoBehaviour, FindObjectOfType and Destroy are inherited statics, so the unqualified calls reach the same methods. In die, the (bool) cast on FlagGirl goes through UnityEngine.Object's implicit bool conversion. A bare `if (this.FlagGirl)` uses that same conversion, so a destroyed flag girl still counts as absent. The one-second delay on her Destroy and the immediate destroy of the light's own gameObject stay exactly as they are.

In FixedUpdate, both branches read transform.localPosition, compute z or y minus 0.1f into a local, copy localPosition into pos, assign the local, and write pos back. Because localPosition returns a struct copy, I still need the copy/modify/assign pattern. What goes is the extra read; decrementing the field on the copy gives the same value. The cCount >= 3 branch and the y > -0.8f guard stay unchanged. I keep the existing comments, including the note that Start depends on g being found in Awake.

The same cleanup runs through LOD, Game and the splash buttons, so all of them should be edited together in one consistent style. There is no behaviour to test beyond a smoke check. The light should still sink, fire the race start with its sounds, and remove the flag girl a second after itself.